File extensions like ".protobuf" and ".zip" are typed as string literals in several places in the banking processing code. Provider and fetch-type codes are bare numbers. A typo or later change in one spot would silently break unzip, zip or file listing. These values should be defined once and referred to by name.

Right now this file passes ".protobuf" as a literal to tools.FileUnzip, to pick the extracted files. It passes ".zip" as a literal to tools.FileZip when it packs a protobuf file back up. The portal reader passes the same ".zip" literal to ReadNewFiles. The message-type switch there also sets pt and ft to the magic numbers 1, 3 and 1, 2. All of these have to agree across files. I want one shared definition so the unzip filter and the zip extension cannot drift apart. I'm using Constants.PROTOBUF and Constants.FILEEXTENSION, and I'll check that they hold exactly ".protobuf" and ".zip", leading dot included. The numeric codes become enum casts with names that say what they mean.

I'm not changing behaviour. The comments about a successful unzip replacing the file list, and about a zip failure leaving the file and returning false, should stay true. A test should feed a zip holding .protobuf entries and check that only those come back. It should also check that zipping produces a .zip file, and that each message type still maps to the same provider and type codes as before.